The grouping of bending-detail hosts in the "select rebar without bending detail" command looks up the partition parameter a second time on the first element of each group. That value is already part of the group key. Group by partition straight from the key so the code is simpler and the lookup is not repeated. The explanatory comment should also match what the grouping does.

Right now each bending detail's host is grouped by a tuple of rebar number and partition, and both come from AsValueString on the parameters. The outer GroupBy then calls x.First(), reads PartitionParameter again and calls AsValueString on it, just to get a value that already sits in the inner key's Partition field. The result is the same either way. Still, the repeated Revit parameter call is wasteful and makes the reader check that the two values really match. Using x.Key.Partition makes it obvious that the outer grouping comes from the inner one. The named tuple element is already there, so there is nothing new to add.

Null partitions keep working. A null AsValueString result sits in the tuple and groups the same way as before. The existing comment says "by rebar number within their partition", which suggests a nesting the inner key doesn't have, so I'll reword it to say number and partition. Code further down that consumes detailPartitions sees the same keys and group shapes, so it should need no changes. I'd still check it quickly. A test should show that the selected rebar is unchanged for a model where several partitions share rebar numbers.